Notice lines are matched against the job file name, but the name goes into the regex pattern as-is. Names containing characters like dots, parentheses or plus signs either match the wrong lines or break the pattern. The file name should match literally.

In the GroupsForNotice constructor, the FileName group pattern is built by concatenating fileNameWithoutExtension with a literal dot and one arbitrary character. The name is not escaped, so a dot in it matches any character. Brackets, parentheses, plus signs or question marks change the pattern's meaning. An unbalanced parenthesis probably makes the regex fail when it is built later. The doc comment even admits this behaviour, so the comment has to change along with the code.

The fix is to pass the name through Regex.Escape before appending the trailing pattern. That keeps the existing suffix and only neutralises the caller's text. I would rather not strip or reject special characters, because real job names can contain them. The other groups use fixed patterns and need no change.

A test should build the check from names like "job.v1", "a+b" and "x(1)". It should confirm that the name matches itself followed by a dot and one character, and that a lookalike such as "jobXv1" for "job.v1" does not match.